When a button with a click interval is tapped in the scene player, the click is throttled correctly, but the click sound never plays. The AudioCtrl click source has no clip, so the interval feedback goes silent. Tapping such a button should play the click clip, and the one-click-per-second throttling should stay as it is.

The existing test for the interval button waits 0.1 seconds and then taps it twice. It checks that only one click gets through and that the log says "is click intervalBtn". Nothing checks the audio side. The stub wiring for AudioCtrl probably builds onClickAS as a bare AudioSource and never gives it AudioCtrl's own click clip. So even if the button code calls Play on that source, nothing audible happens and isPlaying is likely false. The cleanest fix is in the field-wiring table, not in a special case inside AudioCtrl. That table needs a way to set a field on the made object from one of the owner's fields. The form "field=other" does this, and "AudioCtrl.onClickAS" becomes "clip=click". The table's doc comment has to describe that form too.

The test stays in the same fixture and gets a new name. After the throttled taps it fetches AudioCtrl.GetInstance().onClickAS. It asserts that the source is playing and that its clip is the very same object as AudioCtrl's click, not just an equal one. The later check is kept: after waiting 1 second, another tap lets a second click through. That shows the playback does not disturb the interval.